Closing a margin position on SBI needs to land on the right position row, but the repayment code has nothing that decides which row matches the order. The existing flow already hands the row's market text to a market/term check that does not exist yet. What is wanted is reliable matching by stock code, by market (東証, 名証, 福証, 札証, or any when none is given) and by trade type (制度, 無期限, 1日). A repayment that picks the wrong position closes a trade the user never meant to touch.

On the repayment list every position row carries a repayment link, and its cells give the market and the term. The function just above already ends by returning CheckItemMarketText(t, aMarket, a取引区分), so the market/term check it relies on has to exist. The link-based checks are probably called from the repayment selection too, and I still need to look at those callers. The cheapest clue is the link itself. Its query holds the stock code, a payment_limit that encodes the term, and often a market code. When that is not enough, the row text has to decide.

I will map trade types to payment_limit values: 制度 to 6, 無期限 to 9 or C, and 1日 to D. An unknown type maps to an empty list, so a link that carries a payment_limit never matches it. Hrefs come back from ExecuteScriptAsync as JSON strings, so I strip the quotes before parsing. Everything after the "?" is parsed as the query, and a link with no "?" gives an empty query. I don't want to depend on the name of the code parameter, so the code matches when any query value equals the trimmed code.

For the link alone to decide, it must carry a payment_limit, match the code and term, and, when a market is asked for, contain the matching code (TKY, NGY, FKO or SPR). A link without payment_limit, or an asked market outside those four, makes the link check return False. Then the caller falls back to the row text. That text check needs the asked market to appear in the row's cells, unless none is asked. It also needs the term, written as 6ヶ月 for 制度 and as the trade type's own text for 無期限 and 1日. Putting the link first and the text second is better than trusting the text alone, because the cell wording can drift while the query values are structured. I am keeping the text check because some links lack the market or the limit.

Tests should cover several cases. A quoted href with a matching code and payment_limit=C should pass for 無期限 and fail for 制度. A link with no payment_limit should fail the link-only check but can still pass the code-and-term check. An empty market should accept any market, while 名証 should require NGY. For the text check, a row like 東証|6ヶ月 should pass for 東証 and 制度 but fail for 名証 or 1日. A code with surrounding spaces should still match.